When one popup is opened on top of another, the GUI reports the earlier, buried popup as the active one, both when reading the active popup and in the change notification. The newest popup should count as active, so that input and display go to the popup the user actually sees.

The active-popup getter and the method that raises ActivePopupChanged both read PopupStack.Last(). The setter's comment says that setting pushes the new popup and keeps the earlier one beneath it, so PopupStack is probably a Stack<Popup>. A stack enumerates from the top down, so LINQ's Last() yields the bottom element, the oldest popup. With a single popup open, bottom and top are the same, which probably hides the bug. Once a second popup is pushed, both the getter and the event point at the wrong one.

I'll use Peek() in both places. It returns the top without removing it, and it avoids walking the whole sequence. Reversing the stack or calling First() would also work, but both hide what is meant. The existing Count == 0 guards still return Popup.None, so Peek never runs on an empty stack. A test should push two different popups and check that both the active popup and the event argument report the second. It should then pop one and check that the first is reported again.